Three scoring rules misbehave. First, in arcade mode the combo's extra ball is not granted if the player has exactly one ball left, which is when it matters most. Second, in time attack a goal's 5 or 3 seconds replaces the 10-second combo bonus instead of adding to it, so the bonus is never received. Third, on ball 4 the one-miss grace for a combo works only once; after a reset, a new combo loses it. Each reward should apply every time its rule says it does.

In the arcade reward block, the condition checks `mDataHandler._BallsRemaining != mitotalBalls`. But `mitotalBalls` is 1 only on a combo reward and 0 otherwise. With one ball left and a reward due, the two values are equal, so `AddBalls` is skipped. With no reward and any balls left, the check passes and `AddBalls(0)` runs, along with the `_AWCBalls` animation. The real question is whether a reward is due, so I will test `mitotalBalls != 0` directly. The test will start the round with one ball and expect two after the fourth goal. The later counts then shift to 2 and 1.

For time attack, the comment already admits that `mfLeftTimetoAdd = 5` (or 3) overwrites the 10-second combo reward set earlier in the method. I will make both branches use `+=` so the goal time stacks on top of the combo reward. This assumes the combo path sets the value before these lines and that the field is not consumed or cleared in between, which I still need to confirm. The test should step frame by frame and take the largest one-frame jump in `_fRefTime`. That should be 5 or 3, plus 10 when `_iComboRef` reaches 5.

For ComboShot on ball 4, `miComboFailcount++` runs after the reset branch sets the count to 0. So the counter sits at 1 right after a reset, and the very next miss on a new combo resets it with no grace. I will move the increment into an else branch so a reset really leaves the count at zero. The test should build a fresh combo after a reset, miss once, and still see `_iComboRef` at 2.